When no SDKManager copy is in the scene, SDKManager.Instance hands back a manager that never wakes up. Calls such as ULogin then never reach the Android activity. Instance should give a working manager in that case too, and keep returning that same one.

Today the Instance getter checks `!instance`, which also counts a destroyed object as missing. In that case it does `new SDKManager()`. A MonoBehaviour made with new has no GameObject, so Awake, Start and Update never run on it. The code just assumes the scene copy has already set instance. Awake is where the activity lookup happens, so a manager built this way has no activity, and ULogin goes nowhere. I could log an error instead, but callers plainly expect Instance to work. So the getter should create a new GameObject and add the component with AddComponent. Awake then runs, sets instance and finds the activity. Start reads the channel one frame later, so anything that depends on the channel is probably not ready right after creation.

The test needs to clear the scene first with SceneManager.Restart(), which needs the UnityEngine.SceneManagement using. It then calls ULogin through Instance and checks that the output contains "[activity] ULogin". Finally it asserts that two reads of Instance return the same object, so a second manager is never created.